Two problems in the distribution sheet code. When a new sheet master is built, the operator recorded on it comes from whatever the client sends in the request instead of the operator the server already knows. And refreshing prices for a batch of items fails outright if any item lacks an entry in the scheme price list or today's sale price list. Such items should simply keep their current prices, as the single-item paths already do.

When building the master, oper_id is copied from dto.oper_id, while the method already has an operId value, probably the logged-in operator resolved on the server. Taking it from the DTO lets the client decide who is recorded as operator, or leaves it blank if the client omits it. I assign operId instead. The other fields copied from the DTO (supcust_no, d_branch_no, time_stamp, voucher_no) stay as they are.

In the batch price refresh, each item is matched with First against the results of getItemPriceBase for the scheme prices and for today's sale prices ("2"). First throws InvalidOperationException when nothing matches, so one item missing from either list aborts the whole refresh. The single-item paths keep the old value in that case, and I want the batch path to behave the same way. So I use FirstOrDefault, and I assign price and sale_price only when a match is found, checking each list separately. An item can then get a new sale price while keeping its old scheme price. The lookup stays linear per item. Building a dictionary would change the cost, but I'll leave that for another time. A test should cover an item missing from one list: no exception, the old value kept there, and the other field still updated. It should also check that the new master records the server-side operator even when the DTO carries a different oper_id.